Clicking a navigation bar item for a grid fails. The handler can never read which group is selected in the main panel or that group's key, so it cannot decide whether to wait and notify listeners. It needs to read the actual selected group and its key, in the click handler and in the deferred re-check alike.

In navBarItem_Click, the code finds the "mainPanel" control on MetadataManager.ActUI. It reaches that control's selection through reflection, then the selection's identifier, by asking GetType().GetProperty("this[]"). No property by that name exists: an indexer is exposed under a different reflected name, and this one is not a selected-group accessor anyway. GetProperty therefore probably returns null, and the GetValue call throws a NullReferenceException before strTag is ever compared with TableName. The same pair of lookups sits inside the BeginInvoke delegate that re-checks the selection after the wait, so both spots fail the same way.

The fix is to read the properties that actually carry the data: "SelectedGroup" on the panel and "Key" on the group object. I keep the reflection approach rather than casting to a concrete panel type, because the surrounding code only knows the panel as a Control, and I'm not adding a type dependency here. Both call sites must change identically. One edge case is untouched: if SelectedGroup is null, or Key is null, the following GetType or ToString call still throws, and the ?? "" does not guard it. A test should select a group whose key equals TableName and one whose key differs, and confirm the handler waits only in the second case.